The shared Core utilities no longer compile where they now have to build. They pull in Windows UI and Core.Forms namespaces and call runtime APIs that the target lacks: the bounded random-integer call and the process-path property. The update check is also wrong. GetBestSoftwareVersion always accepts the first listed version, even when it is a pre-release the caller did not ask for or is dated in the future. I want the library to build cleanly while keeping its behaviour. Only released, wanted versions should ever be offered.

Today the random-string helper picks each character with RandomNumberGenerator.GetInt32. The executable-path helper reads Environment.ProcessPath. The file also imports Windows.UI.ViewManagement, Windows.UI.Core and Core.Forms. For a UI-free Core that has to build on the current target, these have to go. I fill a byte buffer of four bytes per character from RandomNumberGenerator.Create(), read each slice as a UInt32 and take it modulo validChars.Length. The modulo leaves a very slight unevenness, which is acceptable for these identifiers. For the path, the unchanged comment already expects a possibly null value and runs it through StringOrNull. So I use the new GetPath extension on the entry assembly. It falls back to the executing assembly under a test host. An assembly's location may not be the exact launcher file, so I still need to check callers that use the full path rather than the folder.

The version bug is structural. The Enum callback sets result = v and returns before any date or PreRelease test, so the first entry is always accepted. I fold the null case into the same guard, so a version is taken only when nothing is chosen yet or its Number is higher, and now >= v.Date. The existing includePreRelease filter then applies to every candidate. The installed version is probably still excluded by a later comparison, and that needs a look.

The string SetValue call gets an explicit string? type argument, probably so the overload resolves unambiguously. A test should pin three things. A leading unwanted pre-release, a future-dated entry or only the installed version each gives null. The highest released newer version wins. Including pre-releases moves the choice to the newer pre-release.